The menu scripts are hard to read because of redundant casts. Examples are `((UnityEngine.Component)this).transform` and float-cast literals such as `(float)0` and `(float)(-2)`. I want them rewritten in plain idiomatic C# with exactly the same runtime behaviour, so the code is easier to maintain and review.

In SelectCharacterOnClick, the selection method sets Player.PLAYER_CHARACTER and moves _marker onto the button. It stores the id under LAST_SELECTED_CHAR_KEY in PlayerPrefs. It then asks _nameShower to show _name at the button's position plus an offset of 0, -1.5, -2. Every transform access goes through an explicit cast to UnityEngine.Component, and the offset's integer literals are cast to float. None of those casts does anything. A MonoBehaviour-derived SpriteButton presumably inherits transform already, and int-to-float conversion is implicit. So I can use bare transform and write new Vector3(0, -1.5f, -2).

The values must stay identical, especially -1.5f and -2. Calls must stay in the same order: marker first, then PlayerPrefs, then the name shower. This is a readability pass, not a behaviour change, so I keep the fully qualified UnityEngine names. The same cleanup applies across the sibling scripts: ScrollToPosition, ScrollToPositionY, SetPositionAtPage, PositionAtScreenEdge, ShrinkToDestroy and SinusFloat. A check should confirm that selecting a character still places the marker and name label at the same spots and persists the id.